Across the project, OLE DB types are written out in full as System.Data.OleDb.OleDbConnection, which makes long method signatures such as the e-mail sender's hard to read and inconsistent with other code. We want the short type names used uniformly, with behaviour unchanged.

The e-mail method in SubmitForm takes its connection parameter as System.Data.OleDb.OleDbConnection. The same fully qualified spelling recurs in gf_GetSettings, gf_GetDataTable_NoDataSet, the connection checks in DL_ProjectControl and elsewhere, and it buries the useful parameters in already crowded signatures. I am shortening every one of these to OleDbConnection (and OleDbDataAdapter where it appears) in the same pass, so no file keeps a mix of styles.

The short name resolves only if System.Data.OleDb is in scope. I still need to check whether this file has an Imports line for it or whether the project defines it as a project-wide import. If it is missing, I add it rather than a type alias, since an alias would be a new name for readers to learn. I also want to confirm that no other type called OleDbConnection is in scope, which would make the short name ambiguous. The parameter type stays exactly the same, so callers and runtime behaviour do not change. The real check is that the whole solution still compiles.